The model rotator only responds to fingers. Its pointer down, drag and up handlers read the first touch from the input system and ignore the pointer event they receive. With a mouse, in the editor or on desktop, dragging does nothing useful, or it fails because there is no touch to read. The drag should follow whatever pointer the event system reports. Separately, a negative autorotate speed with smooth moving enabled ends up coasting the wrong way. The model should settle back to its own configured direction.

In the pointer down, drag and pointer up handlers, the code casts the incoming data to PointerEventData and then ignores it. It calls Input.GetTouch(0) and uses that touch's position to set lastPosNew and actualPosNew. When there is no touch, as with a mouse drag, that read fails or gives nothing meaningful. The event data already has a position field that the event system fills for both touch and mouse. So the simplest fix is to use that position everywhere. Keeping Input.GetTouch with a mouse fallback would duplicate logic the event system already does. It could also pick a different finger than the one that raised the event. Starting both positions at the pointer on down still gives a zero first delta. Setting both on up still stops the drag as before.

The second problem is in smooth coasting. For a negative direction, the code raises axis1.Value toward a floor of -axis1Autorotate. That mirror only works when the autorotate speed is positive. With axis1Autorotate at -0.5, the floor becomes +0.5, so the value climbs past zero and the model ends up spinning the wrong way. Using -Mathf.Abs(axis1Autorotate) keeps the floor on the negative side whatever sign is configured. The same applies to axis2. The comment is updated to say a negative speed keeps its sign.

The tests should cover both fixes. The test helper should fill position on the PointerEventData and be able to skip the simulated finger. One test drags a mouse 30 pixels with no touch and expects a 3 degree yaw. Another runs a rotator with autorotate -0.5 and smooth moving over ten steps and expects -5 degrees of yaw, matching the +5 of the positive case.